The parameters of ManagedDialogLine.InsertData are called first and second, which says nothing about what they hold. They should have names that show one is the field key and the other is the value to store. Readers of the dialog-loading code should not have to trace callers to work this out.

InsertData takes a key and a value. It checks whether the key contains "TextTag", "SoundFile" or "SoundVolume" by substring and then stores the value in textTag or soundFile, setting IsValid, or passes it to Convert.ToSingle for soundVolume. The names first and second hide that roles split, so I am renaming them to fieldName and value. Behaviour stays identical: the IndexOf matching, the null key throwing, culture-dependent parsing, and SoundVolume leaving IsValid untouched are all unchanged.

A rename is all this needs. Restructuring the matching would be a behaviour change with its own risks. The same kind of cleanup fits nearby. In the dialog loader, the locals name and outName, which hold a value and its trimmed form, become value and trimmedValue. The TreeView parameter listBox becomes treeView. The @string parameter becomes text. These are parameter and local renames, so callers using positional arguments are unaffected. Any named-argument callers probably still need a check. Existing tests should pass unchanged. The main thing to confirm is that each field key still lands in the right member.